The quit screen's layout code that moves the buttons down when they overlap the title is cluttered with explicit float casts on the sprite sizes. These casts make the overlap and off-screen checks harder to read. I want them cleaned up so the checks read clearly, with the quit screen's layout and the hiding of the other-games button staying exactly as they are now.

The overlap check in QuitStage compares the title's bottom edge, found as its localPosition.y minus half of its UISprite localSize.y, with the first button's top edge. If they overlap, it computes a gap as the absolute difference plus 10 and shifts every button down. A second check disables buttons[2] by setting its alpha to 0 and turning off its BoxCollider when its bottom edge falls below -(ScreenManager.height/2f). In each of these spots, localSize.y is cast to float before it is halved. I believe UISprite.localSize is a float vector, so the casts are probably redundant, but I still need to confirm that. If y turned out to be an integer, dropping the cast would turn the halving into integer division and shift odd-sized sprites by half a unit.

I am removing the casts rather than caching the sizes in locals. That keeps the change purely cosmetic and leaves the expressions structurally the same. The cast only wraps localSize.y, so operator precedence does not change. Since no other files change, this is probably not part of a wider cast cleanup. A test should pin down that the gap value and the final button positions stay the same for odd-height sprites, and that buttons[2] is disabled under the same conditions as before.